Several things in the main screen misbehave after repeated use. The end-of-level reward banner never slides off to the left before it is parked. The mid-level banner comes back invisible the second time a level starts. Resetting the red-packet bubbles makes their countdowns run faster with each reset. Once a bubble late in the schedule has been taken, the remaining bubbles can show in the wrong slot, a taken bubble can reappear, or the timer can throw. Each bubble should count down once per second, keep its own slot, and stay gone when taken. Both banners should look right on every showing.

Two of these are tween slips. For the end reward, the first tween moves `endReward` to x 0 and the second calls `LeanTween.alpha(endReward, -1080, 1)`. An alpha of -1080 makes no sense, and the banner never moves left. The completion handler then snaps it to 1080, so it just disappears in place. That second tween should be a `moveX` to -1080, which matches the slide-in. In `InitMidData`, `midLabs` fades to alpha 0 and is parked at x 1080, but nothing restores its alpha. The next level slides in an invisible banner. I'll set alpha back to 1 with a zero-duration tween inside the same completion handler, after parking and before `CreateStarList`. Then it is opaque again while off-screen, and the comment should say so.

The bubble timers are the bigger issue. `SetBubble` appends to `bubbleList` without emptying it, and calls `InvokeRepeating("RefreshBubbleTime", 0f, 1f)` without cancelling the earlier one. The existing comment even admits that several resets tick more than once a second. Clearing the list at the start of `SetBubble` and calling `CancelInvoke("RefreshBubbleTime")` before the repeat fixes both problems. I could instead guard against calling `SetBubble` twice. But the reset event is meant to start the times over, so rebuilding from scratch each time is the right meaning.

The indexing is subtler. `RefreshBubbleTime` treats `bubbleList[i]` as driving `bubbleArr[i]`. The click handler also reaches into `bubbleList[i]` by slot index, both to assign the next `downtime` and to `Remove` it. After one removal the list shifts, and the entries no longer line up with their slots. The survivor then lights the wrong bubble, or the code indexes past the end. Each entry already carries an `index` field. So the click path should look an entry up with `bubbleList.Find(b => b.index == i)`, and the tick should activate `bubbleArr[bubbleList[i].index]`. I prefer this to keeping placeholder entries in the list, because then removal really means "this slot is done".

The edge case is `Find` returning null. Passing null to `Remove` is harmless. Setting `.downtime` on null would throw, but it only happens when a slot with no entry is clicked. That bubble shouldn't be visible, so it's probably fine, though I want to confirm that nothing else activates `bubbleArr` slots. The offset +2 on `cur_bubble_count` and the `>=` versus `>` mismatch the comment notes are left as they are. I'll also bind the `delayedCall` in `BubblePlayAnimation` to `gameObject`. That way, cancelling this object's tweens probably also stops the pending sway, instead of it firing on a torn-down screen.

Elsewhere, the test scene needs `midLevelLab` and `midTargetLab` parented under `midLabs` for the alpha check to mean anything. `ReceiveCompleteUI` gets the smaller fixes the tests touch: the one-argument `Init` sets `price`, and `DoClose` restores the dlg scale.

Tests should cover the cases where the reported behaviour goes wrong. One takes the last two bubbles one after another and checks that slot 0 stays off while slot 1 stays on only until it is taken. It should end with `cur_bubble_count` at 5 and no errors. Another emits the reset event twice and checks that with bubbles starting at 5 and 10, slot 0 is still hidden after 2 seconds. It should be showing by 5.5 seconds, with slot 1 still hidden.